The button's paint routine is hard to follow because its local variables have names that say nothing about what they hold. The band heights, the gradient brushes for each band, the caption rectangle and the two caption brushes all carry unclear names, so anyone adjusting the pressed, hover or idle look has to trace each variable back to where it is assigned. I want these locals to have plain, descriptive names, with the button drawing exactly as it does today: the same band split, colours, skipped fills and caption colour.

The paint code splits the inner face, of height hh - 6, into an upper and a lower band. When pressed, the split is 60/40 and integer division runs first: the comment's example of hh 51 gives 24 for the upper band and 21 for the lower. Otherwise the split is an even halving. Upper starts at jj + 3 and Lower starts where Upper ends. Each band gets a vertical LinearGradientBrush whose colours depend on the pressed state, on s_mousemove_flag, or on neither. Afterwards a caption rectangle covering the full face height, without the 3-pixel inset, is built. Two brushes are created for it, and DrawLabel uses one of them depending on s_ButtonSelected.

The locals carrying all this, Ultura, Inferiore, aPincello, Pincello, Pincello1, Lren, Neri and Blacks, do not say what they hold. Neri and Blacks are the worst: the first holds s_ForeColorSelect and the second this.ForeColor, which need not be black at all. I plan to rename them to upperHeight, lowerHeight, upperBrush, lowerBrush, captionRect, selectedBrush and foreBrush. The same names then serve across the pressed, hover and idle branches, so the three blocks read alike. This fits with the similar local renames going on elsewhere in the project, such as in DrawLabel and in the font setters.

The code itself suggests bigger cleanups. The three branches are nearly identical and could share a helper that takes two colour pairs. The caption brushes are gradients with the same start and end colour, so a solid brush would do the same job. Both caption brushes are also created even though only one is used. I am leaving all of that alone on purpose. The aim here is names only, so that the change can be checked by reading and cannot shift a pixel. The odd form of declaring a brush variable before its using statement and assigning it inside stays as it is too.

Scoping needs a check. In the pressed branch, the upper brush is declared at the branch level, outside its if. In the other branches, both brushes are declared inside their own if blocks. Reusing upperBrush and lowerBrush in sibling blocks is legal in C#, but the pressed-branch upperBrush must not be redeclared in any block nested inside that branch, and it is not. I still need to confirm that no field or property of the class is already called upperHeight, lowerHeight, captionRect, selectedBrush or foreBrush. A match would not break the build, but it would quietly shadow that member and confuse the next reader. Upper and Lower stay as they are, since they are assigned here and probably declared elsewhere.

Nothing else has to change to keep this file building. The positive-size guards on Upper, Lower and captionRect keep the same conditions, so a button too narrow for its picture and icons still skips the fills and the caption. The unguarded using before the if/else around DrawLabel keeps its current shape.

A test should pin down that rendering is unchanged. It should compare bitmaps of the button before and after the rename in the pressed, hover and idle states, at a height such as 51 where the 24/21 split matters. It should include a width where the picture and icons leave no room, so nothing is drawn and nothing throws. It should check that the caption colour follows s_ButtonSelected.